The neighbour-handling code in BaseGenerator uses names that say the wrong thing. In the loop that orders nearby electricals, the running threshold is called `priority`. It actually holds a combined score, current energy minus a large multiple of priority, so readers mistake it for an item's priority. In the loop that refreshes neighbouring tiles, the variable is the vague `temp`. Rename both so the code says what it holds, with behaviour left exactly as it is.

In the ordering loop, each neighbour's score is CurrentEnergy() plus GetPriority() times 100000, negated. If that score is below the running value and the electrical is not full, the electrical is pushed to the front of `electricals` with AddFirst, and the running value is updated to the new score. That running value starts at 999999999 and is named `priority`, which clashes with GetPriority() right beside it and hides the fact that lower is better. I'll call it `lowestScore`, since it holds the lowest score placed at the front so far. The comparison, the starting constant and the update stay as they are, so the "only roughly ordered" behaviour the comment describes is unchanged. I'm deliberately not pulling the score into a helper or turning this into a real sort. A real sort would change how neighbours are ordered, and this is meant to be a pure rename.

In the tile-refresh loop, `temp` holds the ITile component of each neighbour, so `tile` is the natural name. The null check, the IsTileable() check and the UpdateSelf() call are untouched. Both variables are locals, so nothing outside these methods needs to change. A test would only need to confirm that the order of `electricals` and the tile updates are the same as before for a given set of neighbours.